The device configuration code compares `configData.deviceType` against bare integers. Zero means a servo and one means an inverter, but nothing at the call sites says so. This makes the branches that fill the device model list, pick a default baud rate and choose the " - S.mdb" or " - I.mdb" database hard to read, and easy to get wrong. The device kind should be named wherever it is set or tested, with the same behaviour for servos and inverters.

In this form, `configData.deviceType` is tested against the literals 0 and 1 in three places. The first fills `cbDeviceModel` from the `db` directory. The second picks the default `cbCommBaud` index when `portInfo.portBaud` is 0, using 6 for a servo and 2 for an inverter. The third builds the source and copy paths for the device database, with a " - S.mdb" suffix for a servo and " - I.mdb" for an inverter. Other forms use the same numbers to set `MainWindow.CurMachineType` and to default a new configuration. The meaning of 0 and 1 lives only in people's heads, and a typo or swapped value would compile without complaint.

I'm comparing against `SERVO_TYPE.SERVO` and `SERVO_TYPE.INVERTER` instead. `MachineTypeOpt` already has SERVO and INVERTER, and reusing it is tempting. But it is the runtime machine type in `MainWindow`, not the stored config field, so I'd rather not tie the saved data to it. For the comparisons to compile, `deviceType` probably has to be declared as `SERVO_TYPE`. I still need to check how the config is saved and loaded. If it round-trips through an int, the enum values must be 0 and 1 so existing config files still load as the same device. Any value other than those two still falls through every branch, as it does today.

I'll update every site together: this form, the other form with the baud default, the new-config default, and both places that derive `CurMachineType`. A test should load a servo config and an inverter config. It should check the baud index, the model list source and the `.mdb` path for each, and that a previously saved config keeps its type.